The Create Task Sequence dialog has several faults. A base registry key supplied by the host is always replaced by the built-in default. When the package lists reload, the previously chosen OS image and sysprep package are not reselected. The "config XML key not found" message puts the key path in the title bar, so the placeholder in the text stays unfilled. Template steps whose action name starts the attribute are not recognised, and a missing list of checked items can crash the dialog. A template that fails to load should stop creation with a clear message, not carry on.

Start with the registry key. `SetupCustomProperties` assigns `BaseRegistryKey64` from `Properties.Resources.Registry_BaseRegKey` every time, so a key the host sets beforehand is lost. The dialog then reads the XML config file name from the wrong place. I will keep a non-null value and fall back to the resource only when nothing was given. A derived class that overrides the method still works the same way.

The package combos are the main bug. `selectedOsPackage` and `selectedOsConfigPackage` are meant to hold package IDs, but the combo items are display names. The reload code tests `cmbOSPackage.Items.Contains(selectedOsPackage)`, which compares an ID against names and so never matches. The selection handlers make this worse by storing `GetComboBoxControlValue`, which is the visible text and not the ID. I will make the handlers record the `PackageID` of the result object they already put in `Tag`, through a small helper shared by both combos. On reload, I will look the ID up in `osList` or `sysprepList` and select the matching `Name`. Matching by name alone would fail when two packages share a name, so the ID is the right key.

One catch: setting `SelectedIndex = 0` fires the change handler, and that overwrites the stored ID before I can use it. I have to copy the ID into a local before resetting the index. A test can pin this down by selecting "Windows Server Image" and "Windows Sysprep Files", then checking that the create path still sees those packages after the lists refill.

The `MessageBox.Show` call for a missing config XML key passes the key path as the second argument, and the second argument is the caption. The resource text probably has a placeholder that is never filled, and the path ends up in the title bar. Wrapping the text in `string.Format` puts the path into the message body. I should check that the resource really has a `{0}`.

In the config-item matching loop, `itemAttribute.IndexOf(itemName, ...) > 0` treats a match at position 0 as no match. An action name that starts the attribute is therefore skipped. The comparison needs to be `>= 0`. Next, `checkedOemItems` is enumerated with no null check. When there is no selection, I want every template step kept rather than a crash, so the removal step should only run when a display name was found and the list exists. A test should edit the config so that an action name sits at the start of the attribute, run create, and assert that the step (for example "Local Config") is still in the saved sequence.

Finally, `AddTorritixLCTemplate` can probably return null. The code then goes on to write the site server name into the template and would fail there with a less helpful error. I will show a message that says the template XML was null and return early, so nothing half-built is saved. A test should make the template fail to load and assert that this message appears and no new task sequence package is created. Related account and password fixes in the companion dialog go alongside these, but they do not touch this file.